In the M4 spawning coroutine, the per-burst count of child missiles is stored in a variable called `temp`. The name gives no hint of its purpose. The variable should read clearly as the number of children to spawn in each burst, so the loop is easier to follow and maintain.

Inside the `while(curCnt <= totalCnt)` loop, the coroutine waits a random 0.1–0.5 seconds. It then draws `Random.Range(1,3)` into `temp` and loops that many times, each pass creating a pooled child missile at a jittered offset from `startPos`. The comment already explains that the int overload excludes its upper bound, so this yields 1 or 2. The only problem is the name: `temp` says nothing about what the value means.

I'll rename it to `spawnCnt`, which matches the existing `curCnt`/`totalCnt` style better than a longer name. This is purely a rename. The random range, the loop bound `i<spawnCnt`, the positioning and the pooling call all stay the same, and so do the comment and the `Debug.Log`. The variable is local, so nothing elsewhere depends on it. No new test is needed beyond confirming the coroutine still compiles and spawns one or two children per burst.